When the animator's IsOpen attached property is set to true on an element that is already loaded, the storyboard plays only once. Later reloads or visibility changes do not replay it, unlike elements flagged before loading. Both cases should replay the animation consistently.

When IsOpen turns true, the callback checks sender.IsLoaded. If the element is already loaded, it fetches the storyboard with GetStoryboard and calls Begin, and nothing else. The not-loaded branch handles things differently, probably by subscribing to the lifecycle events. So an element that gets the flag after loading never hooks Element_Loaded, Element_Unloaded or Element_IsVisibleChanged. That is why reloads and visibility toggles don't replay the animation for it.

The fix is to keep the immediate Begin, because the element is already on screen, and also subscribe the same three handlers in that branch. The false branch already unsubscribes all three. Its comment currently says the removal was a no-op for the post-load case, so I'll reword it to say the removal now covers both paths. One thing I still need to check is the not-loaded branch. If it adds the same handlers, turning IsOpen true repeatedly without a false in between could attach them twice. A test should set IsOpen after load, then toggle visibility and reload and confirm the storyboard replays. It should then set IsOpen false and confirm nothing replays.